In CarMove, the NextPoint method keeps the position it returns in a local named `vector`, which says nothing about what it holds. Give that local a name that states it is the target point's position, so the method reads clearly. Behaviour must not change.

NextPoint starts with a zero Vector3 held in a local called `vector`. If nextPointIndex is below 33 and pointList at that index is active in the hierarchy, it sets machineMoney to that transform and stores the point's position in the local. It then returns the local, which stays zero on every other path. The name `vector` only repeats the type. A reader has to trace the branches to learn that the value is the next waypoint's position, or zero when no usable point exists.

I'll rename the local to `pointPosition` in all three places: the declaration, the assignment inside the active-point branch, and the return. It is local to the method, so nothing else needs updating. The zero default, the 33 bound, the activeInHierarchy check and the else branch all stay as they are. A test would simply confirm that NextPoint returns the same positions, and zero in the same cases, as it does now.